In the backup's "export all" dialog, Photos and the data bundle are listed but marked "Not part of this version of Valdetec." and cannot be chosen. Users want both to work: Photos should export the photo library with the options the dialog already offers, and the data bundle should export with an option to include the photo and video files. The result should open at a sensible start page.

Right now the per-section switch in BackupSessionViewModel does nothing for Photos. It breaks straight out and lands on the shared fallback at the end, which is also where a missing provider or an unhandled id ends up. DataBundle has no case at all. The section setup marks both sections unavailable, so that marking has to go. With it gone, Photos follows the Messages pattern. When Provider<IPhotosProvider>() returns a provider, I build the photo options from the request's flags: jpg-copies, live-videos, hidden, recently-deleted and kept-copies. I run the exporter on Task.Run with the cancellation token, append its lines and return Saved(). With no provider it still breaks, so the comment should say it falls to the shared "The backup holds none." outcome.

The data bundle needs no provider check. I run DataBundleExporter.ExportAsync with the Session, the folder, and the bundle-photos flag taken through ExportOptionKeys.BundlePhotos, not a bare string. Its start page is not an index.html. It is the section folder itself with a trailing slash, so I override StartPage on the Saved() record. The bookmarks page is probably being renamed away from index.html elsewhere, which also needs a look. Tests should check that the Photos flags map to the right option positions, that Photos with no provider still gives the fallback outcome, that cancellation propagates, and that the bundle's StartPage ends in "/".